Two small spots in ZombieManager are noisier than they need to be. The hit-rate calculation casts both operands to float when only one cast matters. The second-line zombie spawn stores its line name in a throwaway local. Both should be tidied without changing behavior.

When shots have been fired, the game-over path computes hitrate as mingzhong divided by useedzidan, times 100, truncated to int. Both operands are explicitly cast to float. Once the numerator is a float, C# promotes the denominator anyway, so the second cast adds nothing. The 7-of-9 example in the comment still gives 77 without it. In the spawn branch for iOne below 2, a local name2 exists only to hold "line2" for GameObject.Find, and it is used nowhere else. Passing the literal directly reads better.

Both edits should be behavior-neutral: the same float division and truncation, and the same Find argument. The zero-shots case sits in a separate branch, so it is untouched. I am not restructuring the other branches, and I am leaving the odd indentation around the ZombieMovement assignments alone. A check would only need to confirm that the hit rate for 7/9 stays 77% and that zombies spawned at zombiepoint[1] still follow line2.